On Mono, clearing the data table while DataGrid2 is still bound leaves a pending new row, and that row is exported blank. Today only the test helpers avoid this. A real user who asks the logger for data should get exports without that empty row.

Right now the test harness works around the Mono DataGridView quirk. In ProgramaPC.Descargar, and in the test Descargar helper, it sets P.DataGrid2.DataSource to Nothing before running the request. The download then rebinds the grid when it finishes. That works for tests, but the real request handlers in Principal still call MiTablaTemp.Clear() and MiTablaTemp2.Clear() while the grid is bound. So a user going through the menu still gets the blank pending row, and the tests pass only because they step around the bug.

The fix belongs at the source. Each request handler in Principal should unbind DataGrid2 just before it clears the tables. That includes PedirDatosRegistradorToolStripMenuItem_Click and the other handlers that clear before PedirDatos. Once they do, the helpers' unbind is redundant and would hide a regression. I'll drop it, so the test presses PedirDatosRegistradorMenu directly. Descargar still waits for PaqueteActual = 0 and for DataGrid2.DataSource to be MiTablaTemp2 again, so it still depends on the download rebinding the grid. Tests should pin down that an exported download contains no blank trailing row when only the menu path is used.